The DAO layer in ObvoNo.Map4Connect only works with SQL Server. If a context is created with the PostgreSQL provider, nothing is created to run its commands. After that, every call on that context does nothing or returns the failure result: setting the connection string, opening, closing, rolling back, and executing scalars, non-queries and readers. We need PostgreSQL contexts to behave the same way SQL Server ones already do. That includes running inside a transaction when the context asks for one. Then services can run against a PostgreSQL database without changes on the caller's side. Other providers should keep today's behaviour.

Today the context factory builds a `DAOContextVO`, records `DBProvider`, and attaches a `SqlServerDAO` only when the provider is `DbProviderTypeEnum.SqlServer`. The comment there says so: any other provider leaves the DAO null. Each public operation looks up the context by name and then either switches on `contextVO.DBProvider` or compares the passed `dbProviderTypeEnum`. The only branch is SqlServer. So for PostgreSQL, the `Execute*` switches fall through to whatever follows them, and `CloseConnection` and `RollBackConnection` silently do nothing. `SetContextConnectionString` and `OpenConnection` return false. A PostgreSQL context is therefore accepted but can never do any work.

The missing piece is a PostgreSQL counterpart to `SqlServerDAO`. It needs the same surface: a constructor taking the connection string, `CommandTimeoutExecution` and `IsTransactionContext`, plus `SetConnectionString`, `OpenConnection`, `CloseConnection`, `RollBackConnection`, `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteReader` and `ExecuteReaderThrow`. I'm writing it as `PostgreSqlDAO` on Npgsql, with one connection and at most one transaction. It commits on close and rolls back on error, mirroring the SQL Server class. I'm giving it a nullable `PostgreSqlDAO` property on `DAOContextVO` rather than reusing `SqlServerDAO`.

One other route is to pull an interface or base class over both DAOs and keep a single field. That would collapse every switch into one call. It's tempting, but it's a broader refactor of the SQL Server path. I'd rather add the PostgreSQL branches alongside the existing ones, so SQL Server behaviour is untouched. Each switch gains a `PostgreSQL` case calling the same-named method. The factory gains an `else if` that constructs the new DAO. `SetContextConnectionString` gains a second `if`. I'm also updating the comments and the summary so they name both providers.

`OpenConnection` needs care. Its current return is `dbProviderTypeEnum == SqlServer && contextVO.SqlServerDAO.OpenConnection(...)`, which short-circuits for other providers. I'll put an early return for PostgreSQL ahead of it and keep that expression as is. Then SqlServer still behaves identically, and every other provider still gets false.

One edge case: the method decides by the `dbProviderTypeEnum` argument, not by the context's stored provider. If a caller passes PostgreSQL for a context created as SqlServer, `PostgreSqlDAO` is null and the call throws. `SetContextConnectionString` has the same mismatch, as does the existing SqlServer branch in the reverse direction. I'm not changing that contract now, but it's worth noting.

On the new DAO itself, `SetConnectionString` should refuse while a connection is open, and drop the cached connection otherwise. `OpenConnection` should start a transaction if asked while the connection is already open and no transaction exists yet. `CloseConnection` should dispose everything even if the commit fails. Tests should pin down the following:
- A PostgreSQL context gets a non-null `PostgreSqlDAO` and a null `SqlServerDAO`, and the reverse holds for SqlServer.
- Unknown providers leave both null, `OpenConnection` returns false for them, and `SetContextConnectionString` returns false.
- With a live PostgreSQL instance, a transactional context rolls back on `RollBackConnection` and commits on `CloseConnection`.
- A non-transactional context's scalar and reader calls return data.

The project also needs the Npgsql package reference; whether that's already there still needs a look.